Running a report whose parameters use query overrides can fail with a null reference when a report parameter has no query value set. When the dynamic override query itself errors, the parameter keeps a stale query value. Overrides should skip missing values and leave the parameter in a clean state.

In the loop that matches report parameters to a parameter's QueryOverride_ParameterOverride, the guard checks whether parameter.QueryValue is null. It then calls Replace on report.Parameters[i].QueryValue with no null check. A matched report parameter that has no query value therefore throws. The intent is already to break when there is nothing usable to compare, so I am adding a null check on report.Parameters[i].QueryValue to that same condition. The short-circuit means Replace only runs on a non-null string. I considered substituting an empty string for the missing value before comparing. That would make a missing value look like an empty override value, which is a different meaning, so treating it like the existing null case is more consistent.

Separately, in the catch around the dynamic override query, the code only logs a warning. parameter.QueryValue then keeps whatever it held before, probably the unrewritten query. I am resetting it to an empty string so later code does not run a half-applied query. Tests should cover a matched report parameter with a null QueryValue, which should not throw, and a failing override query, which should log and leave QueryValue empty.